In Activator.getArea, the two corner locals are named as if they belonged to a mine (mineTopLeft, mineBotRight), though the method describes the activator's own area. Misleading names like this make the code harder to read. They should describe what the values are, with no change in behavior.

Activator.getArea builds two corner points from transform.position and transform.localScale. Each corner is pushed one unit beyond half the scale on each axis, and the method returns them as a two-element Vector2 array. The locals are called mineTopLeft and mineBotRight. It is unclear why they carry the "mine" prefix, since nothing in the method involves a mine. A reader could easily think the area belongs to some other object. I'll rename them to topLeft and botRight and leave the arithmetic and the array order (top-left first, bottom-right second) exactly as they are.

This is one of several naming cleanups going in together. Others are tempTiles → roomTiles in Corridor, independentColliders → circleCollider in PlayerController, and pro/cro → projectile in LevelInfo. Because these are locals, no callers need to change. A test would only need to confirm that getArea still returns the same two corners, in the same order, for a given position and scale.